The on-screen info message always plays the same fixed headlamp-switch sound whenever sound is enabled. Callers should be able to pick which sound goes with a message, so that different kinds of notices can sound different instead of all sharing one hard-coded cue.

Right now showInfo sets HUD.Text, resets the fade state (IS_DRAW_COMPLETE, DECAY) and, unless noSound is True, always calls playSound with "HEADLAMP_SWITCH_OFF_END_WRAPPER" at 2. The sound name is a literal inside the routine, so no caller can change it. The simplest fix is a trailing optional sound parameter that is passed straight to playSound. Putting it last keeps every existing positional call, such as debugThis's showInfo(strx, noSound, 5000), compiling unchanged. I prefer this to adding a separate routine per sound, because the HUD text and fade logic should stay in one place.

The catch is the default of "". A caller that leaves sound enabled but omits the name now passes an empty name to playSound. So I still need to check how playSound handles an empty string, and whether each caller, debugThis included, should name a sound explicitly or set noSound. A test should confirm that the supplied name reaches playSound, that noSound still suppresses it, and what an omitted name does.